The update check always downloads its version and build files from a fixed vendor address, so it can't be pointed at another server or tested offline. The folder should be configurable from the program's settings. The "Check for Updates" link on the main form should also actually start the check.

Right now the background worker that checks for updates calls wc.DownloadString with two complete vendor URLs written into the code, one for DynamicTSQLGeneratorCurrentVersion.dat and one for DynamicTSQLGeneratorCurrentBuild.dat. Controller already holds other product URLs as public static strings, so I'll add one more, updateServicesURL. It gets its value from the UpdateServicesURL key in appSettings through ConfigurationManager. The worker then builds each address by appending the file name to that folder. That means the value must end with a slash. Since the field is a plain static and not a constant, a test can also overwrite it directly. The config file will need the key, and the project probably needs a reference to System.Configuration; I still need to check both. If the key is missing, the value is null and the downloads fail inside the existing catch.

While I'm in here, lnkCheckForUpdates has no LinkClicked handler. I'll add one that forwards to mntCheckForUpdates_Click and wire it up in the designer. A test should serve the two .dat files from a local HTTP server and check three things. With the current version, the menu item reports the latest version. After the version file is bumped, the toolbar button reports a new version. After the server is stopped, the link reports an error.